When a login fails and the app retries because the device is online, the retry can end up finishing a different caller's pending request instead of the one that started it. Each login attempt, including its retries, should complete only its own caller's pending result.

Login captures a local copy of the shared this.taskCompletionSource at its start, so a later call that replaces the shared field doesn't take this call's result. The retry path, taken when Connectivity.NetworkAccess is Internet, calls Login() again with no argument. That re-reads this.taskCompletionSource, which by then may belong to a newer caller. The retry then completes the wrong source, and the original caller's task is probably left pending forever. The comment already says the retry should complete the same source, so the code doesn't do what it intends.

I'll give Login an optional TaskCompletionSource parameter. It falls back to the shared field when null, so existing callers that pass nothing behave as before. The retry passes its captured local. Another option is storing the source in a per-attempt field, but that brings back the same sharing problem. I still need to check the other places that call Login. A test should start one login, start a second login that replaces the shared source, force a failure on the first with internet available, and assert that the first caller's task gets the retry's result while the second caller's task is left alone.